Chat typing doesn't work. Every typed character goes to the one-line text boxes, so the chat's input line never receives keystrokes. Typed characters should go to the chat line when no text box is focused and chat is taking input. Text boxes also need their length limit adjustable after creation, and need to be built by width and activated by a click.

Right now SelectableItem holds the single active box in a private static, and InputManager hands every typed character straight to SelectableItem.Type. That means nothing outside the class can tell whether a box is actually taking input. To send characters to the chat line instead, the routing code needs that answer. So I'm adding a static HasActive property that just reports whether active is set. This is better than exposing the field itself, because activation stays under the class's control. The rule becomes: if a box is active, or chat isn't taking input, the character goes to SelectableItem.Type as before. Otherwise it goes to the chat line.

The new constructor that sizes a box by width and activates it on click lives in a separate part of the class, so SelectableItem has to become partial. MaxLength loses readonly so the setter there can change it after construction. A test should check that a character reaches the chat line only when HasActive is false and chat input is on, and that backspace still edits the active box.